The test helper that launches an auction taps Launch right after the photos, odometer and disclosures are entered. The phone's background upload queue may not have sent them yet, so the test is flaky. Launch should happen only once the server has everything.

Right now the helper does `h.Do(tires)`, then immediately swipes to Disposition, picks "1 Hour", taps Launch and waits for AuctionViewXaml. Nothing checks that the queued uploads of the "Drivers Side to rear" and "Odometer" photos, the disclosures and the inspection itself have reached the server. Launch probably depends on that stored state. So whether it succeeds comes down to how the queue's timing happens to line up with the phone's own wait. I'd rather not just lengthen that wait. The test should wait on the actual condition, with the queue given as long as it needs.

I plan to poll with `Harness.Eventually` until `InspectionTests.Stored(h, vehicle)` returns a `Vehicle` whose `VehiclePhotos` include both named photos and whose `Disclosures` is non-empty. Both collections may be null, so each check needs null-safe handling. After that I call `InspectionTests.AllSent()` to confirm nothing is still pending, since the inspection itself has to be sent too. Only then does the Launch sequence run unchanged.